The credit-card form's MerchantLink/hybrid branch calls VB2OTADate unqualified. After the project's namespace and import cleanup, that name no longer resolves cleanly, and the form should build again. The transaction date must still be formatted the same way from the server timestamp.

In the branch taken when CCProcessorType() is MerchantLink or IsHybrid() is true, the form sets CCD_InvoiceNum, CCD_TransDate and CCD_ML_Lane. The date comes from VB2OTADate(Utility.ServerTimeStamp()) with no qualifier. That bare name depends on an import or module being in scope. Across the project, helpers such as GetXML are being qualified as VM_Xml.GetXML, and Owner is being qualified as Business.Owner. That suggests imports or name lookups that used to reach these helpers now fail or are ambiguous.

I could add an Imports for BelroVan.Business.VM_Xml at the top, as another form does. For a single call site, though, qualifying it as VM_Xml.VB2OTADate keeps the dependency explicit and avoids pulling the whole module into scope. The behaviour should stay the same: same function, same input. A check should confirm the project compiles. It should also confirm that a MerchantLink transaction still gets a CCD_TransDate in the same format as before. Other unqualified VB2OTADate uses in this file probably still need a look.